The Amazon S3 provider can only talk to Amazon's own regional endpoints, so there is no way to run it against a local S3-compatible server such as s3rver in development or tests. We want an application setting, named AmazonS3ServiceUrl, that points the provider at another address. When it is set, buckets should be addressed as the first path segment at that address, and uploaded objects should come back exactly as they were sent. When the setting is absent, behaviour against Amazon stays as it is today.

Today CreateClient builds an AmazonS3Config from only the region of the credentials, which is us-east-1 when none is given, so every request goes to the region's Amazon endpoint. Nothing lets an operator redirect it. The Azure provider is getting a matching AzureBlobEndpoint setting that it reads through ApplicationConfigService, so I read the S3 address the same way, through GetValueFromAppSettings, and expose the setting name as a public constant.

When the value is present and not just whitespace, I set ServiceURL to it. I also set AuthenticationRegion to Region, which probably keeps request signing tied to the same region as before rather than to whatever the SDK would infer from a custom host. ForcePathStyle becomes true because a local server will not resolve bucket-name subdomains, so the bucket has to be the first part of the path. An empty or whitespace value falls back to the cloud path untouched.

There is one catch in the upload. PutObject sends the body aws-chunked by default, and s3rver stores that encoded body as sent, so downloads would include the chunk framing. I tie UseChunkEncoding to Client.Config.ServiceURL being null. That keeps chunking for Amazon and turns it off only when an override is in effect. I still need to check that Client.Config.ServiceURL stays null when only RegionEndpoint is set, otherwise chunking would silently switch off for Amazon too. Tests should cover a round trip against s3rver with the setting present, checking that the bytes are identical, and should check that with no setting the config carries no ServiceURL and path style is not forced.